The camera shake on player death has its duration and strength exposed as editable per-instance settings on the player collision component, even though they are meant to be fixed. Values could drift between scenes. The death shake should always last 0.3 seconds at magnitude 0.2.

On a fatal hit, the death handler first deactivates the player's GameObject. It then starts `cameraShake.Shake` as a coroutine on the camera's own script, so the shake keeps running after the player is hidden. Finally it opens the game-over panel. The duration and magnitude come from the public fields `shakeDuration` and `shakeMagnitude`, which default to .3f and .2f. Because Unity serializes public fields, any scene or prefab could hold its own values. So the shake players actually see may not match the defaults.

I'll drop both fields and pass .3f and .2f directly at the call. I could hide them from the inspector or move them into `GameConfigManager`, but nobody is meant to tune this. Before doing it, I need to check whether any scene, prefab or scene-building code sets these fields. Serialized overrides would be lost silently, and code assignments would stop compiling. A test should pin down that a fatal collision still hides the player, starts a shake of 0.3 and 0.2 on the camera, and activates the game-over panel.